The all-levels test script crashes whenever a data file fails to load. If a level XML can't be read, the summary loop dies when it reads the level's first name and wave count. If the weapons XML fails, loading the complete weapons dies when it takes the array's length. Weapon behaviours are also created in a way Unity doesn't support, so they belong to no GameObject. The script should log the failure and keep going, treating a failed level as having one empty name and no waves, and a failed weapons file as no weapons. Each weapon behaviour should live on a proper object.

Right now the level loader starts from a bare new LevelData with only the id set. Deserialization happens inside a try, and if it throws, that bare object comes back. Its names and Waves are never filled, so in the summary loop level.names[0] and level.Waves.Length throw, and the foreach over Waves would also fail. ReadWeaponsData has the same problem. It starts weaponsData as null and returns null when the catch fires, so LoadAllCompleteWeapons throws on .Length. A failure is caught and logged, and then the very next step crashes anyway.

I'd rather fix the fallback values than add null and length guards at every place that uses them. That way the error logs that already exist stay the only report of the failure, and every caller works unchanged. For a level I'll set names to an array holding one empty string, so names[0] stays valid, and Waves to an empty WaveData array. For weapons I'll start from an empty array, which the foreach simply skips. One edge case remains: a file that deserializes successfully but has no names element would still break names[0]. This work doesn't cover that, and it probably deserves a look later. The comments that describe the old crashing behaviour need updating to match.

For the weapons, new WeaponBehaviour() gives a MonoBehaviour with no GameObject. I'll create a fresh GameObject for each weapon and call AddComponent on it. The clip and prefab loaded alongside still aren't passed to the one-argument SetWeaponData, and I'm leaving that alone. A test should point the level and weapon paths at missing or broken files. It should check that the summary logs an empty name and zero waves without throwing, that weapon loading yields zero entries, and that the behaviours are attached to GameObjects.